The data views still refer to console objects by identifiers that no longer match what the console registers. The tree reports itself as DataTreeView, and it addresses a sequence editor and an injection query editor. The console now knows these objects as the data navigator, the data view and the injection query view. Because of the mismatch, "Save As", moving to the previous or next pane, and activating the editor for a selected sequence or injection query can reach the wrong object or no object at all. All of these should reach the console objects that actually exist today.

Right now the object-id property of this class returns ConsoleObjectId.DataTreeView. The "Save As" handler sends ConsoleFeatures.SaveAs to ConsoleObjectId.SequenceEditor when the selection is an ISequence, and to ConsoleObjectId.InjectionQueryEditor when it is an IInjectionQueryDataItem. The two pane-navigation handlers choose the same pair of ids for GetConsoleObject. The second of them then calls InvokeFeature(ConsoleFeatures.Editor) on whatever object it gets back. The console side now names these objects DataNavigator, DataView and InjectionQueryView. The old ids therefore no longer match what the console registers. At best the call finds no object. In the pane case, a null SelectedObject would probably throw on the next call.

The fix is a straight renaming to the current ids, and the branch structure stays as it is. In the pane handlers, the injection-query test comes first, and every other selection falls through to the data view, as before. I considered adding an indirection or a lookup table, but that would spread the mapping in a way the rest of the code doesn't use, since each call site already names its target directly. Sequences go to ConsoleObjectId.DataView rather than to anything sequence-specific, because the data view is now what hosts sequence editing.

The same renaming has to happen wherever the old ids are used. The tree refresh now goes through DataNavigator with ConsoleFeatures.Refresh. Show Properties for a query goes to InjectionQueryView. The selected-injection query and the active-item polling now use DataView with the new status names. The filter-bar options, the clipboard result values and the DNS cache helper were renamed at the same time and need the same treatment. A test should check that the class reports DataNavigator as its id. It should also check that Save As and both pane handlers resolve DataView for a sequence and InjectionQueryView for an injection query. Finally, it should check that the next-pane handler invokes the Editor feature on that resolved object.